Two things go wrong in the measurement form. Pressing Stop while the board is still sending can freeze the application. Also, the first line received after the port opens is often only the tail of a reading, such as "300;210". That short line breaks the handling of the readings.

Stop should always return promptly. Incomplete lines should be ignored instead of failing. Lines that arrive after Stop should not be added to the display. Only complete readings that are shown should count toward the line total that controls the later steps.

Today `serialPort1_DataReceived` runs on the serial port's thread. It reads a line into the shared `dataIN` field and calls `this.Invoke(ShowData)`, which blocks until the UI thread has run it. Only then does it increment `muzu`. Stop closes the port on the UI thread, and that Close probably waits for the event thread to finish. If the event thread is at that moment stuck in Invoke, waiting for the UI thread, each thread waits on the other. `ShowData` splits `dataIN` on ';' and uses `list[0]` onward without checking length. A partial first line with fewer than five fields therefore probably throws on the index.

I'll switch to `BeginInvoke`, so the serial thread never waits on the UI thread. Once the call is asynchronous, reading `dataIN` inside `ShowData` would race the next `ReadLine`, which overwrites the field. So I pass the line itself as the `sender` argument and split that.

`ShowData` returns early in two cases: the line has fewer than five fields, or `serialPort1.IsOpen` is false. The second case covers lines still queued on the UI thread when Stop closes the port. Because skipped lines shouldn't count, the `muzu` increment moves to the end of `ShowData`. There it runs on the UI thread after the line has been shown. Any check inside `ShowData` that reads `muzu`, probably the one enabling Stop after thirty lines, still sees only the earlier lines. I'll update the field comment to say "shown" rather than "received".

The other measurement form in `ukladani` has the identical Invoke pattern and needs the same change. The tests for both forms should feed "300;210" as the first line, followed by 35 full readings. They should then check that every full reading is still shown or logged and that the buttons enable exactly as before.